The story map's detect items can only be chosen by finding the item object in a test and calling its select method directly. That is not how a player picks a pack. Tapping an item on the map should select it through the normal UI touch path, so tests can drive it like a user.

The program registers prefabs with EngineLoop. Some get a UIButton whose onClick is wired to a component method. For example, DetectReinvestigationItem calls OnTouchItem on csStoryResultDetectReinvestigationItem. StoryMapDetectItem has no such registration, so nothing hooks a tap to csStoryMapDetectItem.OnItemSelect. The job-detect test has to reach in with FindObjectsOfType, filter on CurrentData.StageID, and call OnItemSelect by hand. That skips the button path entirely.

I'll register StoryMapDetectItem the same way as its neighbours: add a UIButton whose onClick carries an EventDelegate to OnItemSelect. I pass null for the type, like the profile entry next to it. That probably means the component type is already known elsewhere, but I should check that csStoryMapDetectItem is present on the prefab when the callback runs. Then ToReinvestigation can use "tap StoryMapDetectItem001". I also need to confirm that the 001 instance name really is the first pack in its sort, which is meant to be 01_01_01. The test should show that tapping that item and choosing continue reaches the reinvestigation result with two items.